A shot that carries more than one damage type, such as Ignition plus Decay, lands for far less than its stated damage even when the shooter has no damage amplifier at all. A plain single-type shot does not have this problem. Adding a second type to a weapon should not weaken it. With no amplifier, a multi-type shot should deal its full damage, reduced only by the average of the target's resistances to those types. When amplifiers do exist, they should still be averaged across the types. Regression coverage should catch this in the weapon-effects tests.

In `StatsModifier`, the multi-type branch adds up `m_totalAmplifyDamageMofidier` for each entry in `_dtypes.DTypes` and then divides the running `totalAmp` by `DTypes.Length`. The multiplier that comes out is not neutral when the ship has no amplification. My reading is that the accumulator starts from the neutral 1 and the per-type modifiers are bonuses on top of it, so dividing the whole value also divides that base 1, and a two-type hit is scaled well below full damage. I still want to confirm how the accumulator is seeded before relying on that.

The fix I want is to average only the bonus and keep the base. That means the result becomes `1f + (totalAmp - 1f) / DTypes.Length`. I prefer this to reseeding the accumulator or changing how the modifier array is stored, because those choices would reach into every other reader of the array. This change stays inside the one branch. For a single type the formula reduces to the plain amplifier value, so single-type damage stays the same. The branch only divides by the length, so I assume it runs only when types are present. I will leave the zero-length case as it is and check it.

For the test, I will reuse the existing `SimpleEffectsChangeTheirTarget` table instead of writing a new fixture. The first `PunctualDamage` row at 150 gets a helper that attaches a `DamageType` with Ignition and Decay, each with a time of 3. Bob's `YinStats` get `IgnitionResistance` set to 20 and Decay stays at 0, so the average resistance is 10%. That turns 150 into 135, and his shield should read 365 instead of 350. This pins both the unamplified full damage and the averaged resistance. Because the resistance is set for every row, I need to check that the other rows, which carry no types, still match their expected values.